Class navigation and highlighting do not work for CSS rules that combine a tag and a class, such as `div.name`. Putting the caret on such a selector does nothing, and the class is not matched against `class` attributes in the markup. The feature works for plain `.name` and `#id` selectors, so `div.name` should behave the same way. There is also a second problem: when a class inside an HTML `class` attribute is highlighted, or picked at the caret, the range seems to stop one character short. The whole class name should be covered.

At present the selector-name lookup returns `selector.Name` only when the selector's type equals the requested type. Otherwise it recurses into `ChildSelector`. A `TagAndClass` selector is a single selector that holds both the tag and the class, so asking it for a class name never matches it, and the lookup returns empty unless a child selector has that type. The range helper and the availability check have the same gap. `GetSelectorNameRange` returns `FirstNameRange` only for `ClassName` and `Id`. The availability check rejects anything other than those two types as "element-only". So `div.name` is treated like a bare `div`, and it has nothing to search for.

I will teach all three places about `TagAndClass`. In the name lookup, a request for `ClassName` returns the part after the tag, through `LiteModelUtils.GetCssClassSelectorName`. Any other request except `Id` returns the tag part, through `GetCssNameSelectorName`. An `Id` request still falls through to the child recursion, because `div.name` carries no id. I use the existing helpers rather than splitting `Name` on the dot inline, so the parsing stays in one place. The parser-side `GetCssSelectorName` now splits on the dot the same way, and `ContainsClassSelector` counts `TagAndClass`, so those should agree. I still need to check that `FirstNameRange` for a `TagAndClass` selector covers the part the caret test expects. If it spans only the tag, the check against `NameRangeContainsSelection` may not behave as intended.

For the short ranges, both loops compute `currentEndPos` as an inclusive last index. That covers the loop that collects class ranges in an attribute value and the one that picks the class under the caret. They then pass that index straight to `CodeRush.StrUtil.ToSourceRange`, which probably treats the end as exclusive. The result drops the last character, and a one-character class gets an empty range. I will keep the inclusive meaning of `currentEndPos` and pass `currentEndPos + 1`. I will change both loops together, so the class chosen at the caret still lines up with the ranges highlighted for it.

Tests should cover the following. With the caret on `div.name`, the feature is offered and the `name` class is found in the markup. An `Id` lookup on a `TagAndClass` selector still returns empty. Highlighted ranges span the full class text, including a one-character class. A caret on the last character of a class still selects that class.